The benchmark measures a profile named "Baseline" whenever that folder exists, even when the player is on a different profile. That reports numbers for settings the player isn't using. It should measure the player's current profile, and use Baseline only when the current one is missing.

Today the benchmark picks its source profile by checking whether a Baseline folder exists under Profiles.Root. If it does, it copies Baseline. Only otherwise does it fall back to GameSettings.Load().Profile. A player who has a Baseline folder lying around but plays on "Player" with maxFps at 144 gets a result for the wrong settings. The preference is backwards: the current profile should come first. Baseline only makes sense as the fallback when the saved profile's folder does not exist. I check the current profile's folder through Profiles.FolderName(current) rather than the raw name, so it matches how the copy path is built. The existing throw still covers the case where neither folder exists.

The test pins this down. After saving settings and listing profiles, it creates an empty Baseline folder next to the player's profile, runs benchmark.run, and asserts that result["profile"] is "Player". The existing fps and frame-time expectations, which depend on maxFps 144, then confirm that the current profile's settings were the ones measured.